When an extended database exception is created with logging requested, the main log gets the wrong error. The entry is written before the exception knows its extended error code, so it shows a default or empty code instead of the real one. Anyone reading the log to find out why a database operation failed loses the most useful piece of information. Logged entries should carry the extended error code the exception was created with, and each exception should still be logged exactly once.

Both constructors of CDatabaseExceptionEx pass i_bLogError through to the CDatabaseException constructor, along with EErrorCode.eNone. The base constructor logs at its very end through CExceptionSink.LogException. That call uses GetLongMessage, which is virtual, so it reaches the derived description, probably through GetErrorDescription. The derived constructor body has not run yet at that point, so m_eErrorCode still holds its default value. The extended code is assigned only after the base has already written the entry. This is the ordering trap of calling virtual members from a base constructor.

My fix is to always pass false to the base and let the derived constructor decide. It sets m_eErrorCode first, and if i_bLogError is true it calls CExceptionSink.LogException(this) itself. That needs the CoreUtils using. Another option is to let the base carry the extended code, but the comment says the base deliberately stays at eNone, and the enums are separate types. Deferring the log call keeps the existing shape. Both overloads need the same treatment, including the one that takes an inner exception. Since the base no longer logs, there is no double entry. Any further subclass of CDatabaseExceptionEx that sets its own state after this constructor would hit the same problem again. That, and other subclasses of CDatabaseException, still need a look.

A test should attach a trace listener and construct the exception with each overload and i_bLogError set to true. It should check that exactly one error entry is written and that it contains the extended code. With the flag set to false, nothing should be written.